The 30g portal element tests seed a DHL shipment row for Germany with ExemptPriceType set to -1. That does not match what the portal tests expect for the free-shipping threshold on that condition. The seed data needs fixing so the tests check the intended plain exempt-amount behaviour.

The fixture in PortalElements30gTests inserts shipment conditions and per-country rows into tdShipmentCountries. The row for DHL30g and DE has ExemptAmount 50 and ExemptPriceType -1. The Post30g/X7 row already uses 0 for ExemptPriceType. ExemptPriceType probably picks how the exempt amount is compared against the basket, for example gross versus net, with -1 meaning the non-default variant. So the German DHL threshold is evaluated differently from what the test assertions around the 50 threshold assume. I'm treating that as inferred; I still need to check how the portal code reads this column.

The smallest fix is to change that one value to 0. The DE row then uses the same ExemptPriceType as the X7 row, and the assertions stay untouched. I could rewrite the assertions to expect the -1 semantics instead, but the test is meant to cover plain exempt-amount handling, so the data should change, not the expectations. The group row for EU30g with ExemptAmount 100 stays as it is. After the change, the tests should still show the 50 threshold for DE and the 100 threshold for the EU30g group.